The rotation handler declares two one-off quaternion locals, LRR and URR, every frame, and each is used in only one branch of the clamp. The names are cryptic. The clamp limits should sit where they are applied, so the aiming logic reads directly, with no change in behaviour.

Right now the update code builds targetRotation from the mouse direction. Before the clamp it also creates LRR as (0, 0, 1, 0.15f) and URR as (0, 0, 0.15f, 1). When targetRotation.w is below 0.15 it assigns LRR, past roughly 163°. When targetRotation.z is below 0.15 it assigns URR, under roughly 17°. Otherwise it slerps toward the target at speed * Time.deltaTime. Both temporaries are built on every frame even though only one branch uses each, and their names tell the reader nothing. The existing comment already explains what the z and w thresholds mean, so constructing each quaternion inline in its branch makes the limit readable right beside that explanation.

I could have kept them and given them better names, or made them static readonly fields. But each is used exactly once, so inlining is the smallest change. The values, the comparisons (strict less-than 0.15) and the order of the branches must stay exactly as they are. This is part of a wider tidy-up of temporaries and names in other scripts, and nothing outside this method refers to these locals. To test it, pin the rotation at a mouse angle above the upper limit, below the lower limit, and in between, and check that all three match the current behaviour.